The ICD existence-check methods in this data adapter have a stray empty statement (a doubled semicolon) where they bind the parameter for the group code, section code and ICD code. This noise trips analyzers and looks like a typo. It should be cleaned up so the code reads cleanly, with no change to how these lookups behave. This is part of a wider tidy-up of the adapters.

Three methods in this adapter check whether a code exists. Each builds a query with LIMIT 1 against current.dmnhomicd, current.dmphanicd or current.dmicd, comparing upper() on both sides. Each binds a Varchar parameter (manhom, maphan, maicd) from pMaNhomICD, pPhanMucICD or pMaICD, then returns false when ExecuteScalar gives null or an empty string, and true otherwise. The parameter line in each method ends with "; ;", so an empty statement follows the assignment. It does nothing at runtime, but it is noise, and analyzers or IDE hints flag it as a possible mistake. The fix is to delete the extra semicolon in all three places. I am not touching the queries, the parameter types or the null-to-empty check, because the goal is purely cosmetic.

The same cleanup is going on in other adapters: a declaration is merged with its assignment, and a redundant (object) cast before ?? is dropped. Other files probably have the same doubled semicolon, so a quick search for "; ;" across the project is worth doing. Behaviour stays identical, so no new test is needed. Existing tests, or a manual check that these lookups still return true for a code that exists in any letter case and false for one that does not, are enough to confirm it.